Several mob tuning numbers are hard-coded as bare literals across the spawn code: the cinder hound pack size, the bee first-sting delay, the glimmer school size and depth, and the draybeast lead duration. The pack-size literal is duplicated in places that must agree. These values should live in one named place each, so they can be tuned safely without hunting down every copy.

Today the hostile-room spawn path checks `HostileRoom >= 3` before calling `SpawnCinderHoundPackAt`. Inside that pack spawner the loop also runs `index < 3` and divides the circle by 3. Those three literals mean the same thing, so the room check can silently drift out of step with the number of hounds actually placed. I'm pulling this into one pack-size constant and using it in the gate, the loop bound, and the angle divisor. I'm not leaving the gate at 3 and changing only the spawner. The point of the gate is "is there room for a whole pack," so it has to track the real count.

In the same pass I'm naming the other magic numbers in `MobManager`: the 0.5-second first-sting delay, the school cap of 6, the depth offset of 9, and the 3-second draybeast follow. Behaviour should stay identical as long as the new constants keep those values. The comments that still say "3" or "Three hounds" need a look so they don't mislead later. A test should spawn into a hostile room with room for exactly the pack size and confirm that number of hounds appears, spaced evenly. It should also check that one less room falls through to the other species branches.